The SMS delivery report grid fails when a date filter on "dateStart" has been added but has no value yet. This happens, for example, right after the user picks an "onOrAfter" operator. The grid should treat a valueless bound as absent, not throw, so the report still loads.

The repository reads the two bounds of the "dateStart" filter by operator. It takes the first matching item and calls Value.ToString() on it. The null-conditional only guards the missing-item case. When the grid sends an item with an operator but a null Value, ToString is called on null and the query throws before any SQL runs. The fix is to extend the null-conditional onto Value. The bound then becomes null, and the existing rule applies. That rule sends the range only when both bounds are given and drops a single bound rather than sending it half-open, so a blank bound simply means no date filter.

The same pattern appears in the email, transfer and job-task repositories, so those get the identical fix. The taxIdSchemeId filter probably needs a similar guard against non-array or missing values. A test should send valueless "onOrAfter" items for each date field and assert the unfiltered row counts come back.